When I assign a WAV number to a lane, on either the front or the back assignment, the document is still treated as unmodified. If I then close or switch files, the editor does not warn me about unsaved changes, and the assignment can be lost. Assigning a lane sound should count as an edit that needs saving.

Today the lane-assignment code records an undo node for the change through 撤销重做管理.t添加节点. It refreshes the undo/redo GUI state with t设置UndoRedo的GUI启用禁用状态. Then it writes WAV序号 into 轨道分配音符_表0或1至1295 or 轨道分配音符_里0或1至1295, depending on the branch. Neither branch touches _ownerWindow.需要保存, so this edit leaves the document looking clean.

The simplest fix is to set 需要保存 to true in each branch, right after the value is written. That matches the existing ordering, where the assignment follows the undo record. I would rather not hook the dirty flag into the undo manager's add-node call. Other callers may handle that flag differently, and that still needs a look.

The early-out paths skip the assignment, probably when nothing changes, so they should leave the flag alone. A test should assign a WAV to a lane on each side and check that 需要保存 becomes true. It should also check that a path which writes no assignment leaves the flag false.